The store pop-up (review, update and survey) is currently identified by two separate enums. The code that opens the pop-up uses one type, with members like PopUpDeAvaliação, while the pop-up's view model compares against another, PopUpLojaTipoEnum. They match only if their numbers happen to line up, so the wrong pop-up text could appear. I want one shared pop-up type enum that both sides use, with plain member names, and the code that opens the pop-up built against the current location of PopupAvaliacaoLojaPage.

Right now this infrastructure class imports TipoPopUpLojaEnum from the Controles.PopUp namespace. It navigates to PopupAvaliacaoLojaPage, passing "TipoPopUpLoja" as PopUpDeAvaliação, PopUpAtualizarVersão or PopUpPesquisa, depending on whether it is showing the review prompt, the update prompt (which also records JaViuPopUpAtualizaçãoApp in preferences) or the survey. The view model reads that parameter with GetValue<int> and compares it against (int)PopUpLojaTipoEnum values, which is a different type. The branches only hit because of matching integer values. Nothing ties the two together, so reordering either enum would quietly show the wrong title and buttons. I'll make TipoPopUpLojaEnum the only type, under Models.Enums, with members Avaliação, Atualização and Pesquisa. Both the sender here and the receiving view model will use it.

In this file I'll change the imports to Core.Views, where the page probably lives now, and Models.Enums, then rename the three values at the call sites. The navigation calls and the preference write stay the same. Other files that still reference the old namespaces need a look, and so does any leftover definition of PopUpLojaTipoEnum. Because the view model still casts to int and reads the parameter as int, a test should check that each of the three values sent from here lands in its matching branch. For example, Atualização should set Titulo to "Atualize o Aplicativo", and Pesquisa should reach the survey lookup.